The Copernicium page in the periodic table viewer shows the element's heading as "Coperniciumnium [Cn]". That name is misspelled. The heading should read "Copernicium [Cn]" so the page shows the correct element name, the way the other element pages do.

The coperniciumnium routine calls elementinfocons and then draws the page title. It draws it at (5, 3) with DrawText and the literal "Coperniciumnium [Cn]". The element name has an extra "nium", probably a typo that came from the routine's own unclear name. Everything else on the page keeps its font sizes and positions: the 15‑point electron configuration line at y 47 and the 10‑point text that follows. The only problem is the displayed string.

I am only fixing the text to "Copernicium [Cn]". Renaming the coperniciumnium routine would look tidier, but its callers still need a look, and a rename there adds risk without changing what users see. The new title is shorter, so it cannot overflow where the old one fit. The other element pages getting data fixes alongside this are independent and need no link to this one. A check should confirm that the Cn page title reads exactly "Copernicium [Cn]".